Callers that want to move or copy media files into a folder picked from the computer node hold a ContentLocation, not a FolderLocation. Today they must build the FolderLocation themselves. Sending files to such a folder should accept the node's location directly, with the existing move/copy behaviour.

Today SendFilesToFolder is public and takes a FolderLocation, a list of MediaFile and a copy flag. It returns early when the list is Nothing, and otherwise builds each target Url from the folder and the file's filename. Callers working from the computer node have a ContentLocation whose Url names the folder. Each of them would have to convert it, and the conversion would be scattered and easy to get wrong. I will add a public overload that takes the ContentLocation, wraps its Url in a new FolderLocation and forwards to the existing routine. That routine becomes Private, so the ContentLocation entry point is the only way in from outside.

Making the FolderLocation version private means any outside caller that passes a FolderLocation now fails to compile. I need to search for those callers and switch them to pass a ContentLocation. The overload does not check for a Nothing target, so its Url access would throw. It is meant only for folders of the computer node. A test should check that moving and copying through the new entry point land files at the same targets the old path did.